The game manager classes for the board sizes share a public method that turns a group number from 0 to 7 into a random image index, RTIndex, within that group's block of four. Its current name says nothing about this, so anyone reading the continue logic has to open the method to learn what each call does. The method should get a name that states its job, in every game manager class that has it. All calls and comments that mention it should be updated to match, and game behaviour should stay exactly the same.

In GameManager7 this method takes RandNumber and, for values 0 through 7, sets RTIndex to a random value from 4 * RandNumber to 4 * RandNumber + 3. Its summary already says this, with the example that 6 gives 24 to 27. Below it, the continue logic switches on FRTIndex over cases 0 to 31. Each case draws RIndex, turns it into an RSIndex, sometimes a fixed group and sometimes a Random.Range with a bump to skip one value, and then passes RSIndex to this method. A comment above that switch notes that every branch passes an RSIndex in 0..7, so the method's default is never reached from there.

The trouble is only the name. "FutureLove" says nothing about picking an index, and what it means is unclear. A reader has to scroll up to the method to see that each call expands a group into one of four image indices. The same method, with the same name, sits in GameManager3, GameManager5 and GameManager6, and their doc comments and continue logic refer to it too. Renaming it in one class alone would leave the classes inconsistent, so I rename it everywhere at once.

I considered going further. The eight-way switch inside the method could become a single arithmetic expression, and the large FRTIndex switch could become a lookup table, since many cases repeat the same shape. That would change how random numbers are drawn in some places and make this harder to check than a pure rename. I keep the bodies as they are and only change the name, so every call site stays the same except for the identifier. I also decide against keeping the old name as a thin forwarding wrapper. That would keep the unclear name alive, and I can update all the code callers in the project in the same pass.

The main edge case is that the method is public on a MonoBehaviour. If any scene or prefab wires it to a UnityEvent, such as a button's OnClick, by name in the inspector, that binding would break silently after the rename. The continue flow reaches it through ContinueButton rather than directly, so such wiring is probably absent, but I still need to search the serialized scene and prefab assets for the old name. Other scripts that call it on these managers also still need a look.

Beyond the method declarations and the many call sites inside each FRTIndex switch, the comments have to change too. That means the note in GameManager7 about never hitting the default, the summaries in GameManager3 and GameManager6 that describe the continue step, and the comment above the FRTIndex switch in GameManager5. A leftover mention of the old name in a comment would mislead more than it helps.

A test should pin down that behaviour is unchanged. For each input from 0 to 7, RTIndex should land within 4 * input to 4 * input + 3. It is also worth checking that an out-of-range input leaves RTIndex as it was, since the GameManager5 and GameManager6 summaries describe that. Driving the continue step from a few FRTIndex values and checking that the next index falls within the groups that case allows would confirm the call sites still reach the renamed method.